A disabled tree node renders with only the HTML disabled attribute on its div. Most browsers ignore that attribute on a div, so the node looks the same as an enabled one. Disabled nodes should look greyed out by default, consistent with disabled menu items.

The tree renderer gives each node div an id, the "igt_node" class and, when node.Enabled is false, a disabled attribute. Then it calls AddItemStyle. A div has no disabled state, so nothing visual marks the node as disabled unless the page's CSS happens to target it. The fix I want is a default inline color of GrayText, applied only to disabled nodes, using AddStyleAttribute so it merges into the same style attribute as the node's own style. The menu renderer gets the same treatment, so both controls look alike.

The ordering matters. AddItemStyle now emits the item's style through AddStyleAttribute one key at a time. The earlier version wrote a single raw style attribute, which would have clashed with a separate style attribute. Because the gray color is added first, it probably lands ahead of the item's own properties in the emitted style, so a ForeColor set on the item should still win. I should check how HtmlTextWriter handles a repeated color key. A test should pin three things: a disabled node's div carries both disabled and a gray color, an enabled node has no such color, and a disabled node with its own color keeps that color.